The DSN configuration dialog hard-codes values that belong to the registry model. These are the 1024-character connection string limit used when validating backup servers and session SQL, the default port "5433", and the default result buffer size "131072". The same limit is also typed out in the controller's check. If the model's values change, the dialog quietly enforces or fills in stale ones. The form should take these limits and defaults from the registry model so that there is one source of truth.

Right now the view's validation for BackupServersField and SessionInitializeSQLField compares ConnectionStringField.Text.Length against a literal 1024. The controller's check on getConnectionString(true) does the same. DSNRegistryModel already declares MAX_CONN_STR_LEN = 1024 for its ODBC calls, but it is a private const. The leave handlers for PortField and ResultBufferSizeField also write the literals "5433" and "131072" back when the field is empty. These are copies of values the model owns, and nothing ties them together. The fix is to reference the model's values directly. I am not adding a second constant in the view. That would just move the duplication. To do this I need to make MAX_CONN_STR_LEN public. I also need to confirm that DSNRegistryModel exposes PortAttrDefault and ResultBufferSizeDefault as strings with those values. That still needs a look before I rely on it.

Behaviour should not change. The comparison stays strictly greater-than. So a 1024-character preview with a backup server or session SQL still passes, a 1025-character one fails, and with those fields empty any length passes. The comments mention 1024 and 128 × 1024, and they stay accurate as long as the constant holds that value. A test should pin down the 1024/1025 boundary in both fields and in the controller. It should also check that clearing the port and buffer size fields restores "5433" and "131072".